The Active Movement onboarding view model for patient data sharing no longer builds against the current onboarding and service APIs. It still refers to onboarding status values, a two-argument close overload and a service-resolution path that the project no longer uses, and its onboarding config reference is not resolved cleanly. On Android, the view has no entry point to start the guide once the page has been sized. Closing the guide should mark the Active Movement walkthrough as completed so it is not shown again, matching how the other patient-data-sharing walkthroughs record completion.

Today ActiveMovementPdsOnBoardingViewModel resolves ICrossPlatformService through ApplicationContainer.ApplicationContainer.Resolve in two places. The first is the constructor's background work, which waits 1500 ms on Android before adding the sample week. The second is OnPageNavigated, which does the iOS flyout workaround. Elsewhere the class resolves IOnboardingStatusProvider through ViewModelLocator. When the guide closes, it records OnboardingWorkflow.Sharing as OnboardingStatus.Complete. There is also a second close override taking a pageIndex. That override records PreOnboardingJourney as HandledByCarousel, leaves the page status on Page3, and ignores pageIndex. Several usings point at helper, PDS-interface and user-management namespaces that nothing in the class uses.

The build breaks because the workflow and status values and the two-argument close overload belong to a different shape of the walkthroughs than the one the project targets now. The sibling transmission-log view model records its own workflow with OnboardingStatus.Completed and guards on NotStarted. That points to Completed and per-screen workflow values such as Pds_ActiveMovement as the current vocabulary. So the single-argument close should record Pds_ActiveMovement as Completed. As before, it does this whatever isCompleted is, and OnBoardingGotItCommandExecute still passes true. The comment above that call still says it marks the Sharing workflow as Complete, so I need to reword it as well.

For the two-argument overload, I could try to rewrite it against current enums. But its values, and probably the virtual it overrides in the base class, only make sense for the carousel journey and its third guide page. I would rather not invent a meaning for it. I'll make the class partial and move that override into a separate partial file that is kept out of the build, where the similar HeartRate leftover can sit too. That keeps the code for reference without deleting it or compiling it. Switching ICrossPlatformService resolution to ViewModelLocator.Resolve gives the class a single resolution path, the one it already uses for the status provider. The ActiveMovementConfig reference gets the fuller Services.OnBoardingGuide.OnBoardingConfig... qualification, because the short form probably becomes ambiguous or unresolvable from this namespace. The unused usings, including the MVVMi18nService alias, can go.

On Android the highlight has to cover the information icon as measured on the laid-out page. So the view needs a hook it can call once the page has its size. I'll add an internal LinkLabelBounds that simply calls ShowActiveMovementOnBoarding, mirroring the EnableDisableInteraction hook the transmission-log view model gets. Size events can fire more than once. I need to confirm that ShowActiveMovementOnBoarding's guard, which moves the status to InProgress after the first show, stops repeated calls from re-opening the guide. It also casts the current page to ActiveMovementPdsOnBoardingView, so the hook must only run while that page is on top.

Other pieces need to match. The view code-behind should call the new hook on Android. The OnboardingWorkflow and OnboardingStatus enums have to contain Pds_ActiveMovement and Completed. The base view model's close signature needs checking, so that removing the override does not leave an abstract member unimplemented. The project file should exclude the leftover partial file from compilation, and I want to confirm that it does.

A test should check that closing with either true or false records Pds_ActiveMovement as Completed and sets the page status to PageClose. It should check that Got It goes through the same path. It should also check that calling LinkLabelBounds twice shows the guide only once, on the information-icon bounds. A platform check should confirm that the Android delay and the iOS flyout fix still branch on the platform resolved through ViewModelLocator.